Two places that turn elapsed milliseconds into a timestamp carry explicit casts to double that the arithmetic doesn't need. They add noise and probably trip the redundant-cast analyzer. They should read plainly, and the computed times must not change.

CloudTimeLowerBound adds the accrued probation milliseconds beyond the anchor's accrued milliseconds to CloudTimeAnchorUtc. It does this only when an anchor exists and the accrued value is at least the anchor's; otherwise it returns null. The other spot extrapolates a sample's Utc by now minus sample.ReceivedAt. Both wrap the integral difference in a (double) cast before calling AddMilliseconds. The difference is probably a long, so the compiler already supplies that conversion, or a suitable overload if the framework has one. The cast changes nothing and only clutters the expression.

I'm dropping the casts and leaving the conditions, the null fallback and the subtraction order as they are. A negative difference in the extrapolation still moves the time backwards, as it does today. Differences within 2^53 convert to double exactly, so results for realistic spans stay the same. A test should fix exact expected timestamps for a known anchor plus accrued delta, and for a sample plus elapsed ticks. It should also keep the null case where accrued milliseconds are below the anchor's.